Setting an item's quality frame is done through several different helpers across the UI cells: w4e, QualityTool and WealthGreaterEquip. Each cell colours its frame through whichever helper it happens to use. All item cells should go through the one shared UI helper, so quality display stays consistent and the duplicated helpers can be retired.

Today the bag cell colours its quality frame through w4e.SetQuality in both branches: once for equipped items, keyed by the equip type, and once for bag items, keyed by the slot parsed from the parent's name. Other cells do the same job through QualityTool or WealthGreaterEquip, so there is more than one implementation of the same mapping. UIDataShare already has a SetQuality taking a UISprite and a StateData.Quality, and it returns early on a null sprite. I route everything through it rather than keep w4e as the canonical one, because UIDataShare is the shared UI data helper that the other cells are moving to as well.

This file only needs the two call sites switched. Arguments and icon handling stay the same. Elsewhere, GetQualityColor, GetItemWithItemID, V2Distance and the quest helpers move to UIDataShare too, and task labels move to a separate tool. UIDataShare becomes a static class with extension-method signatures, and calling it statically still works. I still need to check whether the w4e versions mapped any quality differently. A test should confirm that equipped and bag items show the same frame as before.